When the halving offer on the mission intro opens a pay box and the player closes it or buys, the run stays paused. This is because the game only resumes when the player UI is on top, not the mission intro. After the purchase or close, the run should continue as it does elsewhere.

Right now GamePayBox's close path hides itself, restores isCanTouch, and clears GameData.IsPause only if UIManager.curBoxType is PlayerUI afterwards. GiftBox's hide path has the same PlayerUI-only check. The mission intro's halving offer pauses the run while it shows a gift, probably the jewel gift. When that box hides, the top box is MissionBox, not PlayerUI, so IsPause stays true and the run is frozen under the intro.

The simplest fix is to widen the condition in both places so that MissionBox also counts as a resume state. I would rather not clear the pause unconditionally, because other menus that open these boxes should stay paused. I update the comments to match. A test should open the offer with too few jewels, buy the gift, even after waiting past the intro's end, and assert that the run continues with the HUD on top. I also need to check that any other pause source that is active under MissionBox is not resumed too early.